Several resources leak or fail without notice in the main view model. When a second competitor import view is opened, the old view is replaced but never closed or unsubscribed. Logging out leaves the event connection open. Shutting down the app leaves the time-provider, server-time and GAZ serial connections open. A failed attempt to store credentials passes without any message. The error logged when an event cannot be loaded names the wrong event. Everything should be closed cleanly, and failures should be reported accurately.

In the competitor view handler, `_views.AddOrUpdate` swaps in a new `CompetitorViewModel` and throws the old one away. The old one is still subscribed to `ViewSwitchRequested` and is never closed. In the update factory I call `UnregisterEvents(oldValue)` and `oldValue.Close()` before returning the new instance. That way the replaced view stops reacting and releases whatever it holds. Logout calls `_tpHandler.Close()` but never touches `_eventHandler`, so I add `_eventHandler?.Close()` there as well.

`CloseAllConnections` stops only the event handler, the TCP server and the ASCII serial port. I add `_tpHandler?.Close()` and `_serverTimeHandler?.Close()`. The GAZ serial class gets a new `Close()` that closes its port under `_writeLock`, and I call `_serialComGAZ?.Close()` after the view model's own `Close()`. I should still check whether `Close()` already disposes any of these handlers, so a second close does no harm.

For credentials, `StoreCredentials` now returns the result of `CredWrite`. The login path logs a warning when saving was requested and the write fails. It does not abort the login. The load-event catch block logs `_currentEvent`, which may not be the id that was being loaded, so the message should use `eventId`. For tests, I would check that replacing the competitor view closes the old instance exactly once. I would also check that logout closes the event handler, that `CloseAllConnections` closes every handler, including when some of them are null, and that a failed `CredWrite` produces the warning while the login still completes.